When a value attribute's observer callbacks arrive in quick succession, a DD method reading the value can miss wake-ups. Its read then ends late or stalls. Today the engine hides this by filtering those callbacks. Each callback should reliably wake the method, so the filtering can go.

In ObserverCallbackReceiver, myCallBackMethod enqueues its values under a lock and then signals an AutoResetEvent. That event does not count. If two callbacks land before the waiting DD method thread wakes, the signals merge into one. The engine's own comment says a method's read takes one callback per wake-up and ends when a pending transaction ends. So after a burst, later callbacks sit in _receivedCallbacks with no signal behind them. The engine works around this in StartObserve by wrapping value-attribute observers in TransactionChanges. It also keeps the m_MethodObservers dictionary so StopObserve can unregister the wrapper.

I'd rather fix the cause. A Semaphore starting at 0 with a maximum of int.MaxValue gets one Release per enqueue, so each callback is one wait. The high maximum avoids a full-semaphore exception during a burst. With that in place, the wrapper and dictionary can go. Once the filter is gone, the method also sees repeated states, and a read answered after a later write could now reach it. So the device side should skip applying a read value when a write to that parameter was issued in between.

The waiting side probably still calls WaitOne, which Semaphore supports, but I should confirm it dequeues exactly one callback per wait. A test should fire several callbacks before the waiter runs and check that each one is consumed in order, with no lost wake-up.